The loop in PemCertificateService that pulls "TRUSTED CERTIFICATE" blocks out of PEM text is hard to follow. Its two position variables, foundAt and foundAt2, don't say which marker each one tracks, and the long Substring arithmetic makes it easy to mix them up. The loop should read clearly so that anyone changing PEM parsing can see where each block begins and ends. Behaviour must stay exactly the same, because callers rely on this method returning every trusted certificate in the input.

The method returns early unless both the BEGIN and END trusted-certificate markers appear in data. It then finds the first BEGIN marker and the first END marker. While a BEGIN marker is found, it base64-decodes the text between the end of the BEGIN marker and the start of the END marker, builds an X509Certificate2 with the given password and Exportable flags, and adds it to certificates. It then looks for the next BEGIN and the next END, both starting just past the current END marker. The logic is sound, but foundAt and foundAt2 carry no meaning. In an expression like foundAt2 - (foundAt + length), you have to work out which one is the opening marker before the substring length makes sense.

I'm renaming them to beginIndex and endIndex, since those names say which marker each index points at. I considered larger changes, such as pulling the marker strings into constants or extracting a helper for the substring. I'm keeping this to a rename so the change is easy to review and clearly keeps behaviour the same. The same two-index pattern probably appears in the sibling PEM parsing methods in this service, and those need a look so the naming matches across the file.

No control flow, search offsets or comparisons change. A test should still pin down the existing behaviour: input with two or more trusted certificate blocks yields that many certificates, in order. Input that lacks either marker leaves certificates unchanged.